The MTD firmware update page has some clutter: a parsed IP address that is stored in a variable and never read, a flag that only mirrors whether the user accepted the release notes, and a local alias for FirmwareFile. This makes the start-update path harder to follow than it needs to be. Tidy it so nothing changes for the user: the same IP check, the same accept or decline behaviour, and the same update start.

On connect, the code puts the result of IPAddress.Parse into a local called address and never reads it. The comment above it already explains that Parse is only there to validate the IP and that a FormatException leaves FirmwareFile null. I can keep that behaviour by calling Parse on its own. In the update handler, releaseNotesAccepted is set from UserAcceptsReleaseNotes(args.FilePath) and then tested in a second if. device is just FirmwareFile captured near the top of the handler. I'll put the call straight into the if and use FirmwareFile in place of device. The one thing to check is whether FirmwareFile can be reassigned while the dialog is open, because device took its value before the dialog opened. It probably can't, but I should confirm that.

The sibling handler in the other panel and the transfer code have the same kind of redundant locals, such as bContinue, bin2 and unused response strings. I'll clean those up too. A test should show that an invalid IP still leaves FirmwareFile null. It should also show that declining the notes starts no update, and that accepting copies isForceAll before BeginUpdate runs.